The typed DataRow classes in the Secretary.Common dataset code, among them PersonalAddressRow, PersonalSchMasterRow and PersonalSchDetailsRow, are plain classes. Extra members or helpers cannot be added to them in a separate source file, so every addition has to go into the generated code, where it is hard to keep track of. Each row class should be extendable from its own file while keeping its existing behaviour.

Right now PersonalAddressRow, PersonalSchMasterRow and PersonalSchDetailsRow are declared as public classes deriving from global::System.Data.DataRow, and each holds a cached typed table field such as tablePersonalAddress. Because they are not partial, nothing outside this file can add members to them. The same applies to the other row classes across the project: SignCTCRow, Form24Row, SplitMasterRow, AuditorPartnerRow, ARAuditorActDetailRow and the rest. ARManagerActDetailRow is already partial, which shows the pattern the project uses. Marking each row class partial is the smallest fix. It changes nothing about layout, accessors or behaviour, and it is simpler than subclassing, because the dataset tables build these row types themselves.

I need to keep every partial declaration consistent. The base type is already listed, so any other part must either repeat the same base or leave it out. The accessibility must match, and there must be no conflicting modifiers. Attributes such as GeneratedCodeAttribute should appear on only one part, which is probably why ARManagerActDetailRow's separate part drops it. Other files still need a look for existing partial parts. A build is enough to check this, plus a quick test confirming that a member added in a separate file is reachable from a row instance.